The validation routine for the type 10 halftone dictionary stores every entry it reads in a local named entryValue, entryValue2, entryValue3 and so on. The names say nothing about which entry a local holds, so anyone checking the Type, HalftoneType, Xsquare, Ysquare or TransferFunction checks has to count back to see what is being compared. The locals should carry names that say which entry they hold, in line with the sibling halftone validator. Validation behaviour must not change at all: the same checks, the same reports and the same scope order.

Today the validator sets ValidationContext, starts a scope for each entry in turn and reads the matching Entry property into a numbered local. Type is matched against "Halftone" and the other allowed cases. HalftoneType is reported as missing when null and as incorrect when present but not 10. HalftoneName is read only so that its getter runs inside its scope. Xsquare and Ysquare are checked only for presence. A TransferFunction that is a NameAtom has its text matched against "Identity" and the other cases. The logic is fine. The trouble is that entryValue2, entryValue4 and entryValue6 give no hint of their meaning, which makes the checks slow to review and easy to mix up.

I will rename each local after the property it comes from: type, halftoneType, halftoneName, xsquare, ysquare, and transferFunctionName for the atom text. The last name is chosen over something like "transferFunction" because element already holds the element itself, and the local is only the name string. I considered dropping the halftoneName local altogether, since nothing uses it. I will keep it, because the existing comment says the read exists so that the getter runs inside the HalftoneName scope. Removing the assignment would be a behaviour question, not a naming one. The sibling halftone validator, which checks against 16 and has Width/Height/Width2/Height2, gets the same naming scheme in parallel, so the two stay readable side by side.

Nothing else has to change. These are method locals, so no callers are affected. I need to make sure that every use in the Type and TransferFunction switches and in their ReportIncorrectEntryValue calls is renamed. A leftover reference would simply fail to compile, so the compiler catches misses. The comments about presence-only checks and the one-time missing report for HalftoneType still hold as written.

Since no behaviour changes, the existing validation tests should pass untouched. If coverage is thin, a test should pin the current output. It should cover a dictionary missing HalftoneType, which gives one missing report and no incorrect-value report. It should cover a HalftoneType other than 10, which gives an incorrect-value report with that number. It should cover missing Xsquare and Ysquare, and a TransferFunction name outside the allowed set.